The color legend panel behaves badly in two ways. Once its content is set up, it keeps re-running setup on every later layer collection update instead of stopping. It also drops every sub-layer after the first one that lacks preset color data. The legend should settle once set up and list every qualifying sub-layer, wherever it sits in the order.

Today `Init(Guid contentId)` hooks a local `SetupPanel` to `LayerManager.OnLayersCollectionUpdated`. `SetupPanel` only calls `TrySetupPanel()` and throws away the bool it returns, so the handler never unsubscribes. After the content is found, every later collection update runs setup again, probably rebuilding the legend over and over and keeping the panel subscribed. The fix is to check that result and unsubscribe `SetupPanel` from within itself once `TrySetupPanel` succeeds. This matches what the doc comment already promises, and I'm rewording it to say the retries stop once the content is found. A failed attempt leaves the subscription in place, so retries still happen.

The second bug is in the sub-layer loop. When a layer's `ColorableAttribute?.AttributeWithPresetColor` is null, the loop hits `break`. Any later valid layers are then silently left out of `_layers`. The intent is to skip that layer, so `break` becomes `continue`, and the comment changes to match. The hard cast to `MapObjectSubLayer` stays as it is. Tests should check two things. First, only one setup runs after the content appears, and later collection updates trigger nothing. Second, a null-preset layer placed before a valid layer with draw data still lets the valid one into the legend.